When the last recorded heart-charge time is more than an hour old, the stale-time check can let it through. The next heart's countdown then comes out wrong after a long absence. Any elapsed time beyond the charge interval, however large, should reset the charge timer to now.

The guard in this heart-charge logic compares `timeSpentFromLastHeartCharge.Minutes` against `HEART_CHARGE_TIME_MIN` and `.Seconds` against zero. Those are only the components of the TimeSpan. Minutes wraps within each hour and the hours part is ignored, so an interval over an hour can look short and pass the check. When that happens, `LastPlayTime` is kept when it should be reset, and the timer to the next heart is computed from a stale base. The sub-second part is also lost, because the equality branch only looks at `Seconds`.

I'll compare `TotalMinutes` against the constant directly. That single test covers hours, days and fractions, and it replaces the two-part component comparison. I'm keeping the negative-ticks check for clocks that run backwards. An interval of exactly the charge time still does not reset, and anything past it does.

A test should save a last-play time long enough ago that the minute component wraps. It should then reload, spend a heart, and assert that `TimeToNextHeart` falls in the range the new test expects.